The chat list sorts contacts into presence sections by number, and the desktop client's own presence codes no longer agree with the renumbered shared presence codes. Contacts can land under the wrong header. The codes need to line up again so each contact shows in its proper section.

Today MainFrame.ChatPresenceType uses SameGroupColleagueHeader = 0, SameDomain = 6, OtherDomain = 7, GoogleConnect = 8 and LinkedinConnect = 9. The shared chatPresenceType in SeldaTra keeps 1–6 for ONLINE through TEAM. Its external and network entries are being reordered to EXTERNALUSERSHAREDDOMAIN = 7, NETWORKCONTACT = 8, EXTERNALUSEROTHERDOMAIN = 9 and EXTERNALUSER = 10. Our SameDomain = 6 already shares a value with TEAM, so any int-based comparison across the two enums misfiles contacts. I am moving ours to 7, 8, 10, 11 and 12. That takes them out of the 1–6 range, and GoogleConnect and LinkedinConnect now carry the same 11 and 12 as CollegueListType.

Folding everything into the shared enum would be tidier, but UI code probably casts raw ints to these values. Renumbering in place is the smaller, lower-risk step. I still need to check every place that casts or compares these values against the SeldaTra enum, or against literal numbers, because a leftover hard-coded 6 or 9 would now point somewhere else. A test should pin down the numeric value of each member and confirm that a contact with each presence code is listed under the intended section header.